Several scripts carry redundant constructs that make them noisier to read and that code analyzers flag. Examples are `.transform` called on values that are already a `Transform`, casts to `Transform` that do nothing, and stray `; ;` empty statements. The cleanup should remove these across the project without changing any behaviour.

In this Level4 file, `Transform.Find` already returns a `Transform`. So `target.Find("targetPos").transform` and `SizeNumberUI.Find(...).transform` just hand back the same object through an extra property access. A closing `}); ;` also leaves an empty statement behind the delayed callback. None of this is a bug. It is noise, and it makes the code look as if `Find` returned a GameObject. I am dropping the `.transform` calls and the extra semicolon. I am not restructuring the code, for example by caching the lookups, because the goal is a purely mechanical, behaviour-preserving cleanup.

One edge case needs checking. If `Find` returns null, the old `.transform` call on a destroyed or missing object would have thrown. The new code throws one step later, at `numberIcon.gameObject` or wherever `targetPos` is first used, so a missing child still fails either way. The same pattern gets fixed in the other scripts: the `(Transform)` cast on `Instantiate`, the `.transform` on `GetChild`/`Find` results, foreach over `topParts.transform`, and the `; ;` lines in Level3. There is no new logic to test. Existing play-through of the ruler phase and the number icon reveal should behave identically.